When a saved view holds more diagrams than the container allows, CreateView keeps going after the "maximum diagram count" message. It then tries to use a missing diagram. Instead, view creation should stop cleanly at the limit and keep and register the diagrams already built.

Today AddNewDiagram shows the MsgBox_Error_MaxDiagCount message and returns null once the container is full. CreateView takes that result and, in the same loop iteration, adds it straight into diagramConsumerMap as a key. With a null key that Add probably throws, and anything later in the iteration that uses the diagram would fail as well. The user has already been told about the limit, so there is nothing more to report. The loop just has to stop. I check for null right after the diagram is created and break out of the loop instead of continuing. Further iterations would only hit the limit again and show the message box once per remaining diagram. Breaking also lets the code after the loop run, so RegisterConsumers still receives the map for every diagram created up to that point.

I also update the comment in AddNewDiagram so it says that CreateView stops when it receives null. A test should load a view with more diagrams than the limit. It should check that no exception is raised, that the message appears only once, and that the diagrams created before the limit are present with their consumers registered.